Models and view models that need an ID's localized text (for example "LOCResult_" plus "Load") currently reach it through a WPF value converter. That drags the WPF binding types into non-UI code. The lookup should be usable without loading them, while XAML bindings keep working unchanged.

Today IDToLocalizedStringConverter both implements IValueConverter and holds the lookup. The lookup joins the family prefix to the ID, asks LanguageManagerBase.GetLocalizedString for that key, and returns the ID itself when the text equals the key, so user-given names show as typed. Any model or view model that calls this lookup has to reference a type that implements IValueConverter. Probably that is enough for the runtime to load the WPF data binding assembly wherever the lookup is used. That is the coupling I want gone.

I'll move the lookup into its own plain class, IDToLocalizedString, with no interface. I'll keep IDToLocalizedStringConverter under the same name, deriving from it and adding IValueConverter, so XAML resources and bindings stay valid. Putting the lookup in an unrelated static helper would also work, but inheriting keeps the converter's Convert calling the same member without duplication. Callers in models and view models still need a look and should be pointed at the new class. A test should check that a known key returns its text, that an unknown ID comes back unchanged, and that the converter still gives the same result.